Several of the form's device-reading methods (LerConfiguracoes, LerEmpregador, LerDataHora, InformacoesREP) declare a local retorno, initialise it, assign the result of the Solicitar call to it, and then never use it. This produces compiler warnings about unused values and suggests to readers that the return is checked when it is not. StatusPapel does the same two-step dance before actually using the value. Clean this up so the code says plainly what it does, with unchanged behaviour and no misleading dead variables.

Today each reader method follows the same pattern. It declares an int retorno, sets it to 0 (or -1 in StatusPapel), immediately overwrites it with the value of the matching innerRep Solicitar call, and then fills labels from the getters. In the first four methods retorno is never read afterwards. The comment in LerConfiguracoes even says the return value is "stored but never checked", which admits the variable exists for nothing. Only StatusPapel reads retorno, to decide whether the status is valid when it equals 0.

I'm choosing the smallest honest edit. In the four methods that ignore the result, I'll call the Solicitar method as a plain statement and drop the variable. I'll also reword the LerConfiguracoes comment so it no longer claims the value is stored, while keeping the warnings that the request must come before the getters and that a failure leaves the labels with whatever the getters return. I could add real error handling on the return codes instead, and the comments suggest it would be worthwhile. But that changes behaviour and UI, which is a separate decision, so I'm not doing it here. In StatusPapel I'll merge the declaration and the assignment into one line. The -1 initial value was never observable because it was overwritten at once.

Call order is untouched, so each request still runs before its getters. Other files probably have the same pattern and need the same treatment. There is no new behaviour to pin down. A check that the project builds without the unused-variable warnings, plus a quick manual read of each screen against a device, should be enough.